The back-office views test fails now and then because it expects the two "name" history entries in a fixed order, newest first. The two updates can land in the same second, and then the history comes back in stored order. The test should pass whatever order those entries arrive in, and still check which values are there.

The test renames a role twice, once to first + "-a" and then to second. It then asserts that the history view's "New Value" column reads exactly second, then first + "-a". The history appears to be ordered by time. When both updates fall in the same second they tie, and the rows come back in whatever order they were stored, so the assertion fails intermittently.

I don't want to add a delay or change how the view sorts for a test's sake. Instead I'll compare the values after calling Order(), against first + "-a" and second listed in sorted order. That still pins that exactly those two entries appear, and the following Assert.All still checks that each is an "Updated" on "name". What it gives up is any check of newest-first ordering. I'll add a short comment saying why the order isn't checked.